Several data-layer source files carry `using` directives for namespaces they no longer use, and spell out exception types as `Garrora.Core.Exceptions.…` even though the code already sits inside the Garrora namespace. Remove the dead imports and shorten these references so the files read cleanly and no longer pull in unrelated namespaces. Behaviour should not change.

This file imports `Core.Utils`, `Garrora.Utils`, `Garrora.Utils.Job`, `Garrora.Settings` and `Garrora.Controls.Schedule.Core`, and nothing in it appears to use them. It also names `NoRights` and `RecordNotFoundException` in full as `Garrora.Core.Exceptions.…`. That happens in the refrigerant-systems privilege check, which throws and then catches `NoRights` and passes it to `HandlePrivilgeError`. It happens again in the `LocationAddress` loader, which swallows a missing record. The same pattern runs through the sibling data files, so I am cleaning them together.

I am changing the references to `Core.Exceptions.…` rather than to bare type names. The file keeps `using Core.Exceptions;`, so bare names would depend on what that top-level using resolves to. Inside `namespace Garrora.Data`, `Core` is probably found as `Garrora.Core` through the enclosing-namespace lookup. I still need to confirm that no `Garrora.Data.Core` namespace exists to shadow it. Otherwise the throw and the catch could bind to different types, and the privilege failure would escape instead of returning false.

Each dropped using has to be checked by compiling, because an extension method or type that is only used implicitly can be lost. The main proof is a clean build. A test should also check that editing refrigerant systems without `FGasCanEditSystems` still returns false rather than throwing.